In the sprite-stacking setup, the loop that adds the PositionX sine wobble copies the loop index into a separate local just to use it once. Alongside the plain index it reads as inconsistent. Tidy it so the code is easier to read, without changing how the sprites move.

Inside the loop over sprites, `var idx = i;` is declared right before the PositionX `SineMovement` is built, and `idx` is used only in the first argument, `0.25f+((idx)*0.125f)`. The third argument of the same call already uses `i` directly, as does the PositionY sine that follows. A copy like this usually exists to guard against a closure capturing the loop variable. Here the value is evaluated at once and passed to a constructor, so nothing captures it. The extra local and the doubled parentheses only make a reader wonder why it is there.

I'll drop the local and write `0.25f+(i*0.125f)`. The arithmetic is identical, so the comment's values at i = 2 (0.5 and 0.6) still hold. Nothing else uses `idx`, and no other code needs to change. There is no new behaviour for a test to pin down. At most, a check that the built channel parameters are unchanged for each index would confirm it.